When chessboard detection fails on an image, the calibration UI misbehaves. The greyscale preview can run into cross-thread trouble. Any exception during detection leaves the image stuck in the "Detecting" state for good. The grey working matrix also leaks native memory. Failures should end in a clear "not found" state with a usable preview.

Right now the detection routine sets Status to Detecting, reads the file into SourceMat, and converts it into a grey Mat that is never disposed. OpenCV Mats hold unmanaged buffers, so every processed image leaks one. On the not-found path, the dispatcher callback assigns grey.ToBitmapSource() straight to the Image property and only freezes it afterwards. Anything bound to Image gets notified while the bitmap is still unfrozen, and that can throw when it is touched from another thread. The catch block swallows every exception, so Status stays at Detecting and the entry never settles.

I'll put the grey Mat in a using declaration. The conversion to a bitmap source copies the pixels, and the dispatcher Invoke is synchronous, so disposing at scope exit should be fine. I'll build and freeze the bitmap in a local, then assign it to Image. In the catch I'll set Status to NotFound. That assignment probably happens off the UI thread, so I still need to check that NotifyPropertyChanged copes with that. A test should throw during detection, for example with an unreadable file, and then assert that Status ends up as NotFound.